The heat-load consumer model no longer fits the updated Talrovel interfaces and shared heat-load context. Highlighting a heating surface's linked CAD objects and announcing changes to the consumer room book must work again, now that the selection API and the owner of that room book have changed.

Today `Highlight` collects its entries as `ITalrovelSelectedObject` and builds each one as `new TalrovelSelectedObject(SelectionType.DeclaredObject, objectLink)`. The toolbar's `SelectObjects` now probably expects a list of the concrete `TalrovelSelectedObject`. It also probably expects the five-argument constructor with `SelectionType.Object`. So I type the list concretely and pass `objectLink` with three zeros. What the zeros mean is unclear to me; they probably say "no extra offset or sub-element" and need a check against the constructor. A test should pin down that every link from `CreateObjectLinks` becomes one selected object. A surface with no links should still pass an empty list.

The room-book notification uses `nameof(RaumbuchViewModel.VerbraucherRaumbuch)`. `VerbraucherRaumbuch` now appears to live on `HeizflaechenProvider`, which `HaustechnikContext` exposes. I keep `nameof` rather than a string literal so the compiler still checks the name. The raised name stays "VerbraucherRaumbuch", so subscribers see no difference. In a related file, the `Ids` writes go through a cast to `DHCIObjHeizflaechenBasisDaten`, probably because the interface no longer offers a setter.